Disposing the web manager does not actually cancel web requests that are still in flight, so their callbacks can still fire afterwards. The UnityWebRequest objects are also never released, whether a request finishes normally, fails, or is cut off. Disposing the manager should stop every pending request it started and release it, and each request should be released once it completes, even if a callback throws.

Right now `Dispose` calls `StopCoroutine("SendReq")` by name on `SupportBehavior.inst`. Both send paths start the coroutine with `StartCoroutine(SendReq(req, cb, errCb))`, passing an enumerator. As far as I know, Unity's string overload of StopCoroutine only stops coroutines that were started by string, so this call probably stops nothing. Pending requests keep running and can still call `cb` or `errCb` after the owner is gone. Separately, no code path ever disposes the request, so each one leaks its native handle. There is no per-request handle to cancel, so I will keep a map from each `UnityWebRequest` to the `Coroutine` returned by `StartCoroutine`. `Dispose` can then stop each coroutine individually, dispose its request, and clear the map. I do not want to call `StopAllCoroutines`, because `SupportBehavior` is shared and other coroutines may be running on it.

`SendReq` will wrap the callback section in try/finally so the entry is removed and the request disposed even when a callback throws. A stopped coroutine probably never reaches its finally block, so `Dispose` has to dispose the request itself. That also means the map is not modified while `Dispose` is iterating it. The map entry will be assigned after `StartCoroutine` returns. This is fine as long as `SendReq` yields before finishing, which it presumably does while the request is sent. If the same request object is passed in twice, the second entry overwrites the first. Tests should check three things: no callback fires after `Dispose`, the map is empty after a request completes, and a request is still disposed when its callback throws.